The help file isn't reliably where the program expects it: after a build, USBBackup.chm may be missing from the folder beside the executable, so opening help fails for users. The help file should always be copied next to the program, and a test should catch it if it isn't.

The program probably looks for its help file, USBBackup.chm, in its own folder. Nothing in the build seems to make sure the file lands in the output folder, so help can fail at runtime without any warning at build time. I mean to fix the packaging, most likely by marking the .chm in the project so it is copied to the output directory. That other change isn't visible here and still needs checking. Alongside it I am adding a test to the AutoUSBBackupTests class.

The test should find the program's folder from the assembly that defines USBBackup.AutoUSBBackup, using its Location. The test runner's working directory could differ from the program's folder, so the assembly location is the more reliable starting point. The test then asserts that USBBackup.chm exists there. It only checks that the file is present, not what it contains. The file name has to match what the program opens exactly, and that still needs a look.